Several transfer-market problems need fixing. Once the manager makes a second request, the game forgets the first one: asking whether a player was a recent manager request gives the wrong answer or the wrong priority. Offering a player to clubs, or looking for loan clubs for him, fails when no club is searching for his position. Scout shortlists can fail when there are fewer candidates than the shortlist size. In the January window, the count of players we bought this window still includes summer signings. The scout's under-21 age filter also sits on the wrong position.

When a manager request is set, the code fills in the fields of `_currentManagerRequest` and then adds that same object to `_prevManagerRequests`. The history therefore holds a reference, not a record. When the request is cleared, or a new one is made, the stored entry changes too, so `WasPlayerRecentManagerRequest` loses the earlier player or reports the new priority. I'll add a fresh `SearchRequest` built from `target.PlayerID` and `status`. Copying the values at that moment is simpler than tracking every place that changes the current request. A test should set a request, clear it, set another, and check that both players are still known with their own priorities.

The two loops over `s_searchRequests[player.Position]`, one working out offer amounts and one collecting loan clubs, index the dictionary directly. If no club has searched for that position yet, the key is missing and the lookup throws. I'll guard the loop condition with `ContainsKey`, so a missing position simply means no interested club. That keeps the rest of each method as it is: the offer path should end at its existing "no takers" result and the loan path should leave the player at his club. The test should assert that the position has no entry, then drive the transfer-list offer and `FindLoanTargetsForPlayer` and check that nothing throws and nothing moves. The scout shortlist loop has the same kind of flaw. It runs up to `numMaxShortList` over a shuffled `platformPots` that can be shorter, so I'll also stop it at `platformPots.Count`.

In the count of players bought this window, the condition is `(Month > 2 && days < 70) || days < 220`. The second clause alone admits anything from the last 220 days, so in January a summer signing still counts, and the month test does nothing useful. The intent is clearly the reverse: outside January and February a 220-day lookback, and in January or February only 70 days. Swapping the two thresholds gives exactly that. A test should hire a player, move the date to 10 January of the next year, expect zero, then hire again and expect one.

Finally, in the scout's position filter the under-21 case is keyed on `FB`, next to the `CB` case that keeps players over 20. It should apply to `CDM`, so I'll move it there. Nothing tests this directly, and I should check whether full-backs relied on that filter before, since they will now fall to the default case.